In the scan handler on this general page, the parsed barcode number is held in a local called `long_data`. The name is snake_case, names only the type, and does not fit the C# naming around it. It should get a clear camelCase name so the handler reads plainly. Behaviour must not change.

The scan callback checks that `data.Value` is not null or empty and then calls `long.TryParse` into an out variable named `long_data`. If parsing works, it writes the value's `ToString()` back into `_newLabelNumber.Text`. The comments say this normalises input such as "00123" to "123", and that setting Text passes the value to `NewLabelNumber` through the TwoWay binding. The only problem is the name. It is snake_case, unlike the C# style around it, and it repeats the type instead of saying what the value is. I will call it `scannedNumber`, because it holds the number parsed from the scan.

This is a rename of a local scoped to one lambda, so only its two uses change. The guard, the parse, the normalisation and the binding path stay exactly as they are. There is no new behaviour to test. An existing check that a scan of "00123" sets the text to "123", and that non-numeric input is ignored, should still pass.